The AdminJobsTests and BillingJobsTests test classes each keep their own private, identical copy of the routine that brings up the README's SFTP try server (127.0.0.1:2222, login phxtry) when nothing answers there. The setup should live in one shared place, so the two test classes (and any future SFTP test) start the same server the same way and cannot drift apart.

Today AdminJobsTests and BillingJobsTests each declare a private SftpServer. Each returns at once if TestDatabase.ServerAnswers(2222) is true. Otherwise it runs two bash commands. The first creates the phxtry user with its password if that user is missing. The second writes /tmp/sshd_try.conf, which listens on 127.0.0.1 port 2222, allows password logins and uses internal-sftp, and then starts /usr/sbin/sshd with that config. Afterwards it polls the port every 100 ms for up to 10 seconds. The two copies match line for line; only their doc comments differ.

TestDatabase is already the shared module that owns ServerAnswers, so I'm moving the routine there as a Public Sub SftpServer with the same body. I'm not adding a base class for the two test classes. Since TestDatabase is a Module, callers in both test classes that call SftpServer() unqualified should probably still resolve, but I need to confirm nothing else in either class shadows the name. Behaviour stays the same, including returning early when the port already answers. The existing SFTP tests in both classes, run on a machine where port 2222 starts out idle, are the check.